When additional variable modifications are requested per protein group, they can end up attached to the wrong proteins. The modification lists and their protein lists are reordered independently before the modified-peptide set is built, so a modification meant for one protein can be applied to another, and the intended modified peptide never appears. Each modification list should stay paired with its own protein list, and a test should guard this.

Before deriving the cached path, GetModPeptideSet sorts addtlVarMods and addtlVarModProteins in place with two separate Array.Sort calls. The arrays are parallel: entry i of one belongs to entry i of the other. Sorting each on its own order breaks that pairing whenever the two orders differ. With mods {Oxidation (M)}, {Acetyl (K)} and proteins {P1}, {P2}, the orders differ, because "Acetyl (K)" sorts before "Oxidation (M)", so these inputs already show the failure. The sort also relies on the default comparer for string[], which probably fails at runtime because arrays do not implement IComparable. I keep the sort, since the path is built from these arrays and a canonical order lets equal requests share a cache. I switch to the keyed overload Array.Sort(keys, items, comparer) so the protein lists move with their modification lists. The comparer is a private static CompareStringArrays. It compares elements ordinally, then by length, and orders a null array before a non-null one.

The test writes a FASTA with P1 (PEPMIDER…) and P2 (ELVISLIVESK…). It asks for oxidation on P1 and acetyl on P2, then checks that the oxidized PEPMIDER mass and the acetylated ELVISLIVESKPEPTIDER mass each return peptides. These inputs, whose mod order disagrees with their protein order, pin the pairing down, and they also exercise the sort on real data. The sort still mutates the caller's arrays, as the existing comment notes.